Durations of an hour or longer are shown wrongly. The video length on the content detail screen, and the time readouts in every player UI and seek bar, show only minutes and seconds, so 3725 seconds appears as "02:05". Long videos need correct times, shown the same way on every screen.

Today each player UI has its own private MillisecondsToMSString. PlayerUI2D, PlayerUIVR, PlayerUILocal2D, SeekBarCtrlVR and the others each add the milliseconds to a DateTime at tick zero and format it with "mm:ss". The content detail view does the same with AddSeconds on a default DateTime. In that format, "mm" is the minute within the hour, so whole hours are silently dropped. A negative value makes the add throw. I don't want to fix this in nine places. I'll write one shared FriendlyConvertUtils.MillisecondsToMSString and have each private helper delegate to it, so the signatures and call sites stay as they are.

The content detail view passes duration as a number of seconds. I'll convert it with Mathf.FloorToInt(duration * 1000), which drops fractions of a millisecond. A very large duration could overflow int, so that still needs a look. The existing catch there still covers errors. Tests should pin 125000 ms giving "02:05" and 3725000 ms no longer giving "02:05". They should also pin zero and how negative input is handled.